In EnemyDefine, the private field holding the item manager is misspelled as "itmeManager". Anyone reading or searching for the item manager reference trips over the typo. It should be spelled correctly, and enemy behaviour, including the random item drops on death, must stay exactly the same.

EnemyDefine keeps a private ItemManager reference named itmeManager. Start fills it from Camera.main.GetComponent<ItemManager>(), and the death path calls itmeManager.SpawnItems(Trans) to drop random items before adding to GamedataManager.instance.numScore. The only problem is the transposed letters in the name. Because the field is private and not marked for serialization, nothing outside the class and no inspector data should depend on the old name, so renaming it to itemManager is safe. Those two usages are the only ones that need updating, and a rename refactor covers them.

There are other oddities nearby, like enmeyDestroy on GamedataManager. That one is a member of another class, so renaming it touches more files. I'll leave it for a separate change. Behaviour doesn't change here, so a compile check plus confirming that killing an enemy still drops items is enough.